When a caller passes its own transaction to SaveChanges, the save opens a separate new connection rather than working on the connection that transaction belongs to. Also, when a locally started transaction fails and is rolled back, the pending rows are lost. The save should run on the caller's connection, and a failed local save should leave the rows queued for a retry.

Right now SaveChanges always creates a connection from m_DbBrovider, sets m_ConnectionString and opens it, whatever is passed in. When a DbTransaction is supplied, that transaction belongs to a different connection than the one just opened. Commands can then fail or run outside the caller's unit of work. The fix is to create and open a connection only when transaction is null. Otherwise I take transaction.Connection and leave opening and disposing it to the caller. A conditional using over a null localConnection keeps disposal limited to the connection we own.

The second problem is that m_Rows is a queue, and the try block probably dequeues rows as it writes them. A rollback therefore drops data that never reached the database. I snapshot the queue with ToArray before the try. In the local-rollback branch I clear the queue and re-enqueue the snapshot, which keeps the original order. Tests should check that a supplied transaction's connection is used and not disposed, and that a failing local save leaves m_Rows as it was.